Several read and write helpers around the serial protocol carry redundant temporaries, casts and conversions. Examples are aliasing the reply string, building the STX string into a separate variable, and wrapping doubles in Convert.ToDouble. This makes the parsing hard to follow. The code should be tidied so it reads directly, with identical behaviour on the wire and in the UI.

The reply parser copies messageL into t and builds the STX marker into s. It then returns "ERROR" when STX is absent or when the reply is shorter than stx + s.Length + 2. Otherwise it takes the substring from stx + s.Length + 2, which skips the echoed address, and passes it to TrimNonAscii. The STX string is always one character long, so that offset is simply stx + 3. I can index messageL directly and drop t and s. The guard and the cut must still agree. A reply that ends exactly after the address still passes the check and yields an empty value, not "ERROR".

The same STX-plus-three cut appears in the other files, including the Math.Min-clamped versions for replies with no STX or too short a reply. It should be simplified the same way. The same goes for the needless checksum temporaries, the (byte) casts, the Convert.ToDouble around Math.Pow, and the latestValue copy. Tests should pin down parsing of a normal reply, an empty reply, a reply with no STX, and the boundary-length reply.